The window tests each repeat the same setup: save link-down settings with a port, then start the main form on its own thread and find it. Every test passes the same port. I want one shared way to start the window as a later launch of the program does, so the tests stay short and consistent.

Right now `Ui.SaveSettings(int port)` writes a `Bridge.Config` on 127.0.0.1 with the given port and empty provider fields. Every caller passes 1. Most window tests then run `Application.Run(new MainForm())` through `Ui.Run` and call `Ui.Find<MainForm>()`. The port argument carries no real choice, so I drop it and fix the port at 1. I also add `Ui.Start(out Thread thread)`, which saves those settings, runs the form and returns it. The thread is an out parameter because tests still need it for `Ui.Exit`.

Since `Start` always saves settings, any test value set before it has to survive that save. `AutoStartupWritesTheRunValueAndIsRestored` calls `Config.SetValue("AutoStartup", 0)` before `Start`, so I need to check that saving the config does not reset AutoStartup. The restart in that test also goes through `Start`, and it expects the checkbox to stay checked, which is exactly what that check covers. `StartOpensTheWindowAndLogsLaunchAndEnd` invokes `Main` itself, so it only switches to the parameterless `SaveSettings`. `SettingsAreChangedOnOkOnly` can fold its cancel and OK passes into one local helper, asserting the port is 1 before each change.